Level 12 in endless mode needs a regression test. When the baby passes through a tunnel, the game should bring on another train. It should never show the hand car or advance toward the level's end. The run should stay on level 12, the checkpoint should stay low, and the player should survive. Without a test, a change to the tunnel sequencing could quietly break endless play.

The existing tests load a scene with PlayScene.Load and then step the simulation with RunUntil, polling conditions as they go. I want the same shape for level 12 with the endless flags set. While the shopping cart rides, I record each distinct tunnel road block it enters, by checking r.name for "tunnel" and storing r.roadBlock. I also count train runs. A run starts when the count of active train objects reaches 13. I keep a latch so one train spanning several polls is counted once, and the latch resets when the active count drops to zero. Stopping at the third run gives the first train plus one after each of two tunnels.

Inside the poll I assert that GetCheckpoint never goes above 2, so a late checkpoint fails the test at the first sample that sees it. At the end I check for exactly two tunnels, levelNum still 12, no active handCar, and a living cart. The 13-car figure is my assumption about the train's size and still needs checking against the scene. I am allowing 120 seconds at a 0.25-second step, which should be enough time.